The upscaler form's names no longer say what the code does, which makes it hard to follow and easy to break. The method that loads the selected model is named as if it upscaled a single file. The per-file worker is called "detection", though it upscales. The job's field called modelName actually holds the output folder. The request's field called outputPath actually holds the model file path. The Load handler is named as if it showed a result. I want these renamed to match their real roles, with no change in behaviour, so future work on the form is safer.

The form has several members whose names contradict what they hold or do. UpscaleSingleFileAsync builds an UpscaleRequest from the selected model and scale. It resolves a path through GetModelPath, checks it with EnsureModelFile, and reports status. That is model loading, not upscaling a file. The value stored in request.outputPath is the model file path. RunDetectionAsync wraps a DetectionJob in Task.Run for one ImageEntry, and its modelName field is set from the outputFolder parameter. ShowResult is wired to Load. It awaits the model load and then reads Startup.GetRemainingDays to decide what to show about the trial. Each name points a reader to the wrong place, and the swapped field names (modelName holding a folder, outputPath holding a model) are the riskiest, because someone could wire the wrong value in later.

The cause is only naming drift. The logic is right, so the fix is a pure rename and the flow of the form stays the same. ShowResult becomes ShowTrialStatus. UpscaleSingleFileAsync becomes LoadModelAsync, and UpscaleRequest becomes ModelRequest with a modelPath field. RunDetectionAsync becomes UpscaleFileAsync, and DetectionJob becomes UpscaleJob with an outputFolder field. I'm keeping the method signatures and the Task.Run plus cancellation-token shape as they are. Restructuring them, for example by merging the job class into a lambda, would mix a behaviour change into a cleanup.

Both ModelRequest and UpscaleJob are partial classes, and the job's Run method is not in this part of the file. Run and whatever consumes the request's path probably live in another partial part, so those uses of modelName and outputPath must be renamed in step or the build breaks. I also have to catch the field semantics there: inside the job, the old modelName must become outputFolder wherever it names the destination. It must not be mistaken for the model name. The designer part hooks Load to ShowResult, so that subscription has to point at ShowTrialStatus. The callers in the batch loop and in the start handler, which checks LoadModelAsync together with superRes, need the new names too. I'll leave the StringLookup calls and their numeric keys untouched.

For edge cases, nothing should change. LoadModelAsync still returns false when the model file can't be ensured. The start handler still prompts when loading fails and superRes is null. The per-file task still respects the cancellation token. I should grep for any reflection or string-based references to the old names. None are expected, but a rename won't catch them.

For tests, compilation is the main guard. Beyond that, a check should pin down that each upscaled file lands in the chosen output folder and not in a path built from a model name. The status label should show the model file's name while loading. Opening the form should still trigger the model load before the trial status logic runs.